The freezecube script and the Cube script spell out Unity calls in a verbose, fully qualified form, such as UnityEngine.Object.Destroy(base.gameObject), that no other MonoBehaviour code needs. Rewrite these calls in the ordinary short form so the scripts read cleanly, without changing gameplay.

In freezecube, the piece destroys itself in two places. One is when it drifts past x > 7 or z < -7, after setting GameManager.mNextCube. The other is in the collision branch just before it retags the collider "fall" and triggers the splash animator. Both calls use UnityEngine.Object.Destroy(base.gameObject). Cube uses the same pattern, and it also reads and writes base.gameObject.tag. Inside a MonoBehaviour, Destroy is the inherited static method and gameObject is the inherited property, so the short forms resolve to exactly the same members.

I prefer the short forms to adding a using alias or a helper. Nothing in these classes probably shadows Destroy or gameObject, but that still needs a quick check. If a local member with either name exists, the short form would bind to it instead. Every condition, tag string and GameManager flag stays as it is. A test should confirm that falling, missed and frozen pieces are still destroyed and that the flags and score still change.